The text overlay sizing code is cluttered with casts that do nothing. Grab handle positions wrap values that are already whole numbers in integer casts, and the size calculations force values to double before multiplying or dividing by the zoom level or stretch factors. The same clutter appears in the overlay's line layout and hit-testing code. It makes the geometry hard to read and hides the real conversions. The goal is to strip out the redundant conversions so the arithmetic reads plainly, while every computed size, handle position and line offset stays exactly as it is today.

Right now the sizing code builds the eight resize handles around `pieces.DottedBorder`. The north handle is already written plainly: it passes `Left + Width / 2` and `Top` straight into `CreateGrabHadle`. The other seven wrap the same kind of expressions in `(int)(...)`. The border is probably a `System.Drawing.Rectangle`, so `Left`, `Top`, `Width` and `Height` are ints, and `Width / 2` and `Height / 2` are already integer divisions. Those casts therefore change nothing, and dropping them makes all eight calls look the same.

The size routines are the part that needs care. `FullControlOriginalSize`, `ZoomedStretchedRotatationImage` and `UnzoomedStretchedRotatationImage` cast an int width or height to double before combining it with `value.ZoomLevel` or `zoomedHalfDragHandleSize`, while `UnzoomedStretchedImage` and `ZoomedStretchedImage` cast the stretch factors or `value.ZoomLevel` itself before multiplying by an int width or height. Those casts only do nothing if the zoom level and stretch factors are already double. The code multiplies `x * value.ZoomLevel` into a `double zoomedX`, which does not show that `ZoomLevel` is floating point. So I need to confirm that `ZoomLevel`, `ImageWidthStretchFactor` and `ImageHeightStretchFactor` are declared as double.

If any of them is an int, removing the cast turns a division like `FullControlZoomedSize.Width / value.ZoomLevel` into integer division. If any is a float, the math runs in single precision instead of double. Either case could shift a truncated size by a pixel. The subtraction involving `zoomedHalfDragHandleSize` gives the same result whether that value is int or double, because an int width is promoted to double anyway when the other operand is double.

I prefer removing the casts over the other obvious route, which is to cast the first handle call for symmetry. Adding casts keeps the noise, and it suggests conversions happen where none do. Likewise, I'm not touching the rotation math or the comments about the bounding box and the 45-degree case. The divisor there goes to zero and the result is not finite. That behaviour is unchanged, since the casts I'm removing sit outside those formulas.

The related text overlay files get the same treatment. In the line-offset calculation, `(float)2` added to an expression that already involves the float `LineSpacing` is redundant. The cast to double inside `Math.Floor` is redundant too, because a float argument converts to double implicitly. The casts on `TargetRectangle.Width` and `Height` in the background `RectangleF` are unnecessary if those properties are already float. That probably holds, given the other float arithmetic on `TargetRectangle.Height`, but it needs the same check. The `(TextOverlayLine)item` cast inside the `foreach` over `drawingData.Value.Lines` is redundant if `Lines` is typed as a collection of `TextOverlayLine`, so that type also needs confirming. The comment examples, padding 4 plus 2 plus 2*24 giving 54 and floor(100/24) giving 4 lines, should still hold afterwards.

A test should pin down identical output. It should run the forward and reverse size calculations with a non-integral zoom such as 1.5, non-unit stretch factors and a rotation angle, and assert the exact `Size` values. It should include odd border widths and heights so the half-width handle positions exercise integer division. It should also check the line Y offset and visible line count using the numbers from the comments.